In the example plan the built-in wardrobe F4 is placed 40 mm too far south. Turned 270, its far edge ends at y -230, which is inside the body of wall W1 (y -250 to -226) rather than against its inner face. As a result, every test that builds on the example plan checks a wardrobe that overlaps a wall: its 2D and 3D position, the group it forms with the bed, the group's outline and size, and the distances the rulers report. The wardrobe should stand flush against W1, and the expected values in the tests should match that placement.

The group tests describe the example plan in their header comment. The bed F1 (2000 x 1800, turned 90) stands at plan (-225, 0). The wardrobe F4 (1200 x 600, turned 270) stands at (-346, -170), and together they span y -230 to 100. Turned, the wardrobe runs 120 plan units along y, so it reaches from -230 to -110. The models tests say where W1's body is: y -2.5 to -2.26 in world units, which is -250 to -226 in plan units. The wardrobe therefore sinks 4 plan units, or 40 mm, into the wall. That can't be right for a built-in piece, and every number the tests derive from it carries the same error.

The fix belongs in the example plan data, not in any placement logic. The wardrobe's centre should be at y -166, which puts its far edge exactly on W1's inner face at -226. I'll leave x alone at -346. I'll also leave the size and the turn alone, so the wardrobe's realSize "1200_300_2200" after the resize stays as it is. I don't want the controller to clamp or snap products to walls here. That would change behaviour for every plan a user loads, and the example data is simply wrong.

Moving the wardrobe spreads through several derived values, so I'll work each one out instead of copying output. The group's y extent becomes -226 to 100, which is 326 units. The group size therefore goes from "241_330_220" to "241_326_220", and its centre y moves from -65 to -63. The group coordinate becomes "-255.5_-63", and after the 50-unit drag it becomes "-205.5_-63". The dragged wardrobe reads "-296_-166". The green selection quad's lower edge moves from -230 to -226, so the GL line starts with -225.99 and -226.01. In the resize test, keeping the group's width unchanged now means sending 3260 instead of 3300. The expected group size becomes "120.5_326_220", and the wardrobe's coordinate after the resize becomes "-300.75_-166".

The ruler test measures from the sofa's bottom edge at -195 to the group's bottom edge. That edge now comes from the wardrobe at -226, so the vertical distance is 31 units instead of 35 before scaling. The comment there names the bottom edge, so it has to change too. The bed-to-wardrobe measurement in the selection tests gets shorter as well. The wardrobe's near edge moves from -110 to -106, and the bed ends at -100, so the reported gap drops from 100 to 60.

On the 3D side, the loading box and the loaded wardrobe should sit at z -1.66 instead of -1.7. In the GuiZaoNi resize test, the fan vertices are checked against a half-width of 0.9 about the wardrobe's z, so that centre moves to -1.66 as well. The window and hole positions in W3 and W1 don't depend on F4, so they stay the same. The screen point 614, 370 used to tap the wardrobe should still land inside it, because the move is only 4 units. I'll check that the selection tests still pick it up.

Together the tests should pin down that the wardrobe touches W1 without entering it. That shows in the group's bottom edge at -226, which matches the wall's inner face from the 3D test comment, and in the 60 mm gap to the bed. The group coordinate, size, drag and resize expectations then check that the grouping arithmetic holds for the corrected layout.